The on-screen stick that steers the player's fleet ignores the control options saved in the player's settings. It should be a fixed or a floating stick as the player chose, and it should sit on the screen side they picked, so that those settings actually take effect in a round.

At the moment this spawner holds only the fleet prefabs and its user fleet. Its Start picks a prefab using Profiles.Profile.main.selectedShipIndex, and nothing here reads fixedControls or useLeftStick from the profile. So the stick in the scene always keeps whatever setup it was authored with. The spawner already reads the profile at round start, which makes it a natural place to apply the control settings as well. I'll give it a serialized reference to the Core.UI.Controllers.Stick. In Start, before the fleet is created, I'll set stick.fixPosition from fixedControls and call UseRightScreenSide when useLeftStick is false. I'm assuming the stick's default is the left side, which I still need to confirm. Doing this here, rather than in the stick itself, keeps the generic UI control unaware of game profiles.

The new field has to be wired up wherever the Location scene is built. If it is left unassigned, Start will throw. The existing comment already warns that an out-of-range selectedShipIndex throws, and that problem stays as it is. A test should start a round with each combination of the two settings. It should check the stick's fixPosition, and that touches on the chosen side steer the fleet.